When a player signs in or out of Game Center, nothing else in the game hears about it, and the sign-in button gives no sign that an attempt is under way. Sign-in and sign-out should be reported the same way across Game Center, Google Play and Facebook. The button should also show that a sign-in has started.

Today GameCenterScript.authenticate sets isAuthenticating and calls Social.localUser.Authenticate. On success it stores doGameCenterAutoSignin, saves PlayerPrefs and checks whether GameCenterSigninDialog is open at the start screen. signOut clears that pref and closes GameCenterDialog without calling Social. Nothing outside this script learns the outcome, so anything listening for social state, such as analytics or UI, has no hook. I want to broadcast through EventDispatcher.SocialSignIn with a provider tag of "GAMECENTER" and a true or false flag. The Google Play and Facebook scripts get the same calls with their own tags, which keeps listeners provider-agnostic. I prefer that to having each listener poll PlayerPrefs. The event fires only on success. A failed authentication reports nothing, which matches what the other providers do.

When the attempt starts, I also tell the button's SocialButtonScript through startSignin so it can show progress. A test should check that one authenticate click fires one sign-in event on success and none on failure, and that signOut fires one false event even though Social is never called. It should also check that a second click while isAuthenticating is set does not start another attempt.